The WFES classes register with the injection container through a mix of lifetime names such as ScopePerHttpContext, Scoped, PerDependency, PerApplication and SignletonService. The container's lifetime enum now uses a smaller set: LifetimeScoped, InstancePerDependency, Singleton and Transient. Classes still on the old names, CMailer among them, no longer fit the current injection library. They need to move to the matching current lifetimes so the assembly builds and resolves as before.

CMailer is marked DefaultInterfaceImplementation with LifetimeScopeType.ScopePerHttpContext. Its summary says the container keeps one instance per HTTP request, and that the static entry points create their own instances with new. The closest current lifetime is LifetimeScoped. I assume the request scope is where a lifetime scope opens, so the one-per-request behaviour in the comment should still hold. That needs a check against the container setup. The instances created with new are untouched. The other classes follow the same mapping: Scoped, PerLegacyRequest and SessionPerRequest become LifetimeScoped; PerDependency becomes InstancePerDependency; PerApplication and SignletonService become Singleton; PerCallContext becomes Transient.

The usings also need cleaning up. Several unused namespaces go, Prirenor.Log becomes PrireNor.Log, and I add an alias that pins ServiceLocator to Prirenor.Injection.ServiceLocator. Probably more than one imported namespace now exposes a ServiceLocator, and the alias removes the ambiguity without qualifying every call. A test should resolve IMailService twice inside one scope and get the same instance, and resolve it in a separate scope and get a different instance.